When a transfer is refused because a batch holds too little stock, the message only names the product and what is available. The user cannot tell which batch ran short, so the refusal should also name the batch, where it is a batch that is short.

Today TransferOutcome carries the verdict, the transfer with its document number, status and lines moved, RefusedProductUid and Available, and nothing more. In the stock check in StockTransferService, the place shortfall and the batch shortfall are combined with a null-coalesce and end in one TransferStockShortException. That exception holds only a product and a quantity, so the batch is lost before the outcome is built. I'm adding an optional RefusedBatchUid to the end of the record, defaulting to null. Existing positional constructions stay valid, and place-level refusals leave it null. I'm not reusing RefusedProductUid or overloading Available, because the product still has to be named as well.

The service then needs to split the two checks. The policy check runs first and names no batch. The batch check, always Blocked, maps the shortfall's MovementIndex back to the batched list to recover the BatchUid. RefusalFor takes an optional batchName and uses a new batch-short string only when both the uid and the namer are present. That string key still needs its resource text. Tests should pin that a batch overdraw yields the batch uid and wording, and that a place shortfall leaves it null.